The drawing-object code in the IR image view has local variables whose names hide what they hold. In the line object's point-generation loops, the lower and upper bounds are called countX/countX1 and countY/countY1 even though they are the min and max of the endpoints. In the hit-test methods, the result flag is called isHy, which tells a reader nothing. Please rename these so the code reads as what it does, with no change in behavior. This is part of a wider naming cleanup across the view code, and it makes later fixes in these paths less error-prone.

In the line object, the point list is built by stepping along whichever axis is being walked. It takes Math.Min and Math.Max of the start and end coordinates and loops j from the lower to the upper bound inclusive, then derives the other coordinate from the slope k. The bounds are named countX and countX1, and countY and countY1 in the vertical branch. Neither is a count. They are a minimum and a maximum. A reader has to look at the Math calls to understand the loop range, and the "1" suffix suggests a second counter. So I name them minX/maxX and minY/maxY.

The two isContainsPoint overrides, one on the line and one on the point object, keep a bool named isHy. They set it to true when the mouse coordinates fall inside a handle rectangle or the path bounds, and they return it. Elsewhere the method records which part was hit in _pointRect. The flag is just "did the click hit this object", so isHit says that directly. In the line version, the same flag also ends the segment scan with break and decides whether _pointRect falls back to PointRect.None. Every read and write of it has to be renamed together so the control flow stays identical.

I am limiting this to locals and leaving everything else alone: field names such as mouthDownStartX, the public method names like isContainsPoint and setLine, and the PointRect values. Renaming those would touch callers in other files and possibly any consumers of the control's API. That is a larger change than a readability pass should carry. The same kind of local renaming is being done in the neighbouring view code for bitmaps, brushes and struct variables, so this file follows that style.

Nothing observable should change. The loop bounds keep the same inclusive comparison and float stepping. The slope still defaults to 0 when the axis delta is zero. The hit test still checks the same rectangles in the same order. The compiler catches any missed occurrence, since the old names stop existing. A test would pin down that a line's generated points and isContainsPoint results for the endpoint handles, the segment body and a miss are unchanged. It would also check the resulting _pointRect value in each case, including a zero-length line.